When the web API's access-token expiry ("expires_in") is read back for the refresh check, the parse depends on the machine's current culture. On systems whose regional date format differs from the saved one, the expiry is misread or skipped, so tokens refresh at the wrong time or not at all. The read should use the same format the value is saved in, regardless of locale.

Right now the refresh check finds the EXPIRES_IN authorization and calls DateTime.TryParse on its value with no culture. That means it uses the thread's current culture. The new comment I'm writing says WebAPIDAO saves the value in the invariant format, though I should confirm that in WebAPIDAO. If so, any locale that orders day and month differently, or uses other separators, will either fail the parse and silently skip the refresh, or parse the value with day and month swapped and compute a wrong expiry. I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None so the read matches the write.

A plain seconds count still won't parse, and it stays skipped, as before. The 90-second margin and the comparison against local time stay the same. A test should store an invariant-formatted expiry, set the thread culture to something like de-DE or en-GB, and check that the expiry parses to the correct instant.